The SPAJ form screen never shows an attachments page. Agents cannot see or agree to the appendix for the selected product, so the appendix consent that validation requires can't be given. The form and a product-specific appendix page with its consent box should appear once data loads.

Right now the activity loads the master data with App.GetDataMaster and records the selected starter kit in App.Id_StaterKit_Selected and App.CurrentIDStaterKit. It stops there, so the container never gets the form fragment or any attachments page. DataIsValid checks a per-product consent flag: SETUJU_LAMPIRAN_GAIN_1, SETUJU_LAMPIRAN_ISTIKMAL, SETUJU_LAMPIRAN_PROTEKSI8 or SETUJU_LAMPIRAN_1. Nothing on screen sets those flags.

I'll add both fragments to Resource.Id.container in one transaction, right after the starter kit is set. That way App.CurrentTableDaftar is probably ready by the time the pages inflate. The attachments page also goes into App.lampiran, because other code needs to call its refresh method when the product changes. Looking it up by tag would be more fragile. That refresh does nothing until the view exists or while no table is selected, so early calls are harmless.

I still need to check that the activity layout contains a container id. Tests should confirm each JENISPERTANGGUNGAN_INT value shows the right title and stores the consent in the matching flag.